Pickled messages break whenever a string contains non-ASCII text such as Chinese characters. The string serializer writes a length prefix equal to the character count, but the receiving side reads that prefix as a byte count, so the payload is misframed and unpickling fails or returns garbage. Integer packing has a related problem: raw packed bytes pass through a text encoding that may not keep every byte value intact. Pickle output needs to be byte-exact so that any text, in any length, survives the round trip to the server.

Right now PkString takes val.Length as the length, picks ShortBinstring when it is under 256 and BinString otherwise, and then appends val unchanged. The length byte, the packed int in BinInt, and the BinString length buffer are all turned into chars with PackUtility.STR_ENCODING.GetString. That has two faults. The length counts chars rather than encoded bytes, so any multi-byte text gives a prefix that is too short. And if STR_ENCODING is something like UTF-8, then raw bytes of 0x80 or above do not decode to one char each. They get replaced, and the packed lengths and ints are corrupted.

My fix is to treat the pickle string as a byte container, where each char stands for exactly one byte. I'll add a PK_ENCODING on PickleUtility set to Latin-1 (code page 28591), which maps all 256 byte values to chars one to one. PkString will first encode val with STR_ENCODING, take strLen from that byte array, and emit the length and payload through PK_ENCODING. The 256 threshold then applies to bytes. BinInt's packed bytes will also go through PK_ENCODING. I'd rather do this than change Dumps to return byte[], because that would touch every Pk* helper and every caller.

Whatever turns the Dumps() result into bytes on the wire has to use PK_ENCODING.GetBytes instead of PackUtility.GetBytes. Otherwise high chars get re-encoded into several bytes. Any other sender or decoder that uses the dumped string still needs a check. Tests should round-trip ASCII, Chinese text whose character count is under 256 but whose encoded byte count is over it, and negative or large ints from BinInt whose bytes go above 0x7F, and compare the exact bytes.